Users can't add a holiday on 29 February in the timer holiday dialog. Entering "29.02" in a non-leap year is rejected as not valid, so the 29th can't be set. Any dd.MM date that exists in some year should be accepted.

The add-holiday dialog parses the entered text with DateTime.TryParseExact using the "d.M" and "dd.MM" formats in fr-FR. The text has no year, so the parser fills in the current year. In a non-leap year "29.02" then fails, and the user sees the HolidayNotValid toast. My fix is to append ".2000" to the input and parse against "d.M.yyyy" and "dd.MM.yyyy". 2000 is a leap year, so every real day-month pair parses, and invalid input such as "30.02" or "31.04" still fails. Only the day and month are kept as the holiday, so the fixed year does no harm.

Loading has the same fault: the stored list is read back with DateTime.Parse, which also assumes the current year. That code needs the same fixed-year change, or a saved 29.02 will break loading. A test should load "29.02,01.05" and check that both come back as strings. I still need to check that the display and save paths format only dd.MM and never write out the year 2000.